The B0 special-game finish gauge still reports the grade it hit in the previous round after it is reset. A fresh round can then start with a stale result. After a reset, the gauge should report no collision grade until it touches something again.

In the B0 SlotSpecialGameFinishGauge, Reset sets increase and moveGauge to true and overwrites the pitch with 1.6. It leaves CollisionObjName alone. Whatever the gauge last touched, for example a "Perfect" collider, is still there after Reset and can be read as this round's result. The nearby aim test already checks that CollisionObjName is null after Reset, and the finish gauge should behave the same way. The simplest fix is to clear CollisionObjName inside Reset, next to the other per-round state. Clearing it only when the next round starts somewhere else would leave a gap where the old grade can still be read.

The test builds the gauge on an inactive GameObject. It sets the private movingGauge field to the gauge's own transform by reflection, which probably lets the trigger handler run without a scene. It fires OnTriggerEnter with a collider named "Perfect", calls Reset, and checks that CollisionObjName is null.